Looking up a BBS thread by a DB ID that doesn't exist currently hands a null record to the thread factory, so the result depends on how the factory copes with a missing record. Callers need a predictable "not found" answer: a null model.

Right now GetByBbsThreadDataId queries Rdb for BbsThreadDataRecord rows matching bbsThreadDataId and takes FirstOrDefault. When no thread has that ID, the record is null, and that null goes straight into BbsThreadFactory.Create. Whether that throws, returns null, or builds a half-empty model is up to the factory, and the comment already admits the outcome is unclear. I'd rather not rely on that.

I could make Create tolerate null, but other callers of the factory probably assume a real record, so changing it there has a wider reach than this lookup needs. Instead I'll check for null right after the query and return null without calling Create at all. The comment should then say exactly that. Callers still need a look to confirm they handle a null return. A test should pin down that a missing ID yields null and never calls the factory, and that an existing ID still returns the created model.